The mandatory label page in the WinForms security editor doesn't work. When it opens on an object that has an integrity label, it still reports an invalid entry and never shows the label's integrity level or its no-read-up, no-write-up and no-execute-up flags. Saving the page does nothing. Users need to be able to view and change an object's integrity label from this page.

Right now the load path only checks whether GetMandatoryAce() returns anything. A non-null entry falls straight into ShowErrorInfo with the invalid-ACE message, and a null one gets the no-ACE message. The page never reads the level or policy, so trkAccessLevel and the three check boxes are never filled in. SetMandatoryAce has an empty body, so whatever the user picks is thrown away. For loading, I'll keep the ACE in a local and pass it to SecurityManager.IsMandatoryLabelAce, which hands back a MandatoryAccessLevel and MandatoryAccessRights. The level goes into the track bar as an int. Each check box is set by masking the rights with NoReadUp, NoWriteUp and NoExecuteUp. The invalid-ACE error now appears only when an ACE exists but isn't a label, and the no-ACE case stays as it is.

For saving, I'll build a RawAcl with a single entry, the label ACE. I'll wrap it in a RawSecurityDescriptor that has only ControlFlags.SystemAclPresent set and null owner, group and DACL, serialize it, and pass the bytes to SecureObject.SetAccessControl with MandatoryLabelSection and no propagation. Writing only the label section means the owner, group and DACL aren't touched. I still need to check that MandatoryLabelSection maps to the label section and doesn't replace the whole SACL, because replacing it would drop any audit entries. I also need to check that the track bar's range covers every level value the enum can return. Tests should round-trip a label through load and save, check that each rights flag maps to the right box, and check that a non-label ACE still shows the invalid-ACE error.